The Choose Post Audience dialog keeps its loading and rendering logic in two places. The opening method holds its own friends, lists, readiness and result locals and closures, and a nested helper class does the loading. The dialog's state and behaviour should live in one place, so it is easier to follow and change without the two copies drifting apart. What the user sees should not change.

Today the nested class's `Load` fetches the defaults, the friends list and the audience lists using `dialogCancellation.Token`. It stops if `window.ProfileCurrent(view)` fails or the dialog is no longer visible. Otherwise it fills the friend list in display-name order, selects the current mode, sets `ready`, clears `status`, calls `UpdateChoice` and focuses `mode`. The opening method still declares its own `people`, `groups`, `ready`, `result` and `defaults`, and its own `Emit` closure that rebuilds `choices`. It also wires `dialog.Closed` to cancel and the Cancel button to close. So the state is duplicated.

I'll make the class the single owner. I'm renaming it to `PostAudienceState` because it now holds the state rather than one choice. I'll make `Load` internal so the opener can start it. I'm renaming `window` to `main` to make clear it refers to the main window, and `UpdateChoice` to `RenderChoices`, since it takes over `Emit`'s job of rebuilding the panel. The Closed-to-cancel and Cancel-button wiring has to be re-attached in the new home, and I still need to check where that ends up. Tests should cover a few cases. With "FriendsExcept" and no friends, the dialog shows "You do not have any friends to exclude yet." With "SelectedGroup" and no lists, it shows the status prompt. Closing during load must leave the controls untouched.